The cached list of browsable properties can be seen by other callers while it is still being filled, so they may get an empty or incomplete column list. The cache should only become visible once it holds the full, correctly ordered set of properties.

Right now the code assigns a new, empty list to listBrowsableProperties first. It then adds the properties named in browsablesNameOrder, removing each match from allBrowsableProperties, and finally appends whatever is left. The cache check that guards this block still needs a look, but it is probably a null check on the field. If so, any caller that runs while the list is being built skips the build and reads a partial list, or even an empty one. I want to build the list in a local variable and assign the field once, after the trailing AddRange.

A lock would also work, but it adds overhead to every call. It also does nothing about the real flaw, which is publishing an unfinished object. Two callers may still both build the list, but each builds the same content, so the last write is harmless. The ordering stays the same: named properties first, then the rest in dictionary order. The equivalent builder for Kostenstelle needs the same change. A test should call the getter from several threads and check that every result has the full count and the expected leading order.